Tidy up noise in the Android adapter that builds the car header row. It spells out fully qualified TextView types and wraps its posted line-count callback in an explicit Action, even though the short forms already resolve. The verbosity makes the adapter harder to read alongside the related cleanup elsewhere in the app. Behaviour must stay exactly the same: same views, same four-line collapse, same read-more toggle.

In the header branch, the adapter inflates MyCar_RowHeader and looks up three views with FindViewById<Android.Widget.TextView>. It then posts a callback, wrapped in new Action(...), that reads content.LineCount. If there are more than four lines, the callback clamps the height to LineHeight*4 and shows the read-more view. The long type name and the explicit delegate wrapper add nothing, so I plan to use plain TextView and pass the lambda straight to Post. Post should have an overload that takes an Action, so the lambda probably converts directly. TextView only binds unqualified if the Android.Widget namespace is imported in this file, and I still need to confirm that. I am deliberately not touching the logic: the <= 4 early return, the SetHeight call, the visibility changes and the click handler all stay as they are.

The risk is ambiguity. If another TextView type is also imported, or Post becomes ambiguous between the Action and IRunnable overloads, the build fails rather than silently changing behaviour. A compile is the main check. After that, I'd confirm by hand that a description longer than four lines still collapses and shows the read-more link, while one of four lines or fewer stays in full.